In the application template wizard, the "Installation behaviour" and "Enforce behaviour" choices on a deployment type are stored in each other's fields. A template made with "Install for user" and "might force a device restart" looks right when reopened in the wizard. But once it is used to publish an application, the installer does not run in the user's context and the restart behaviour is wrong. Each choice should be saved to, and loaded from, its own setting, so that a published application gets the behaviour the template author picked.

The wizard fills and reads the deployment type form in two places. On load, for both installer types that share these controls, RadComboBoxInstallBehaviour is selected from DeploymentTypeEnforcementBehavior and RadComboBoxDTEnforceBehavior is selected from DeploymentTypeInstallationBehavior. On save, the first block, probably the Windows Installer case, and the "Script Installer" case mirror this. The install behaviour combo's value goes into DeploymentTypeEnforcementBehavior and the enforce combo's value goes into DeploymentTypeInstallationBehavior. The two mistakes cancel out inside the wizard, which is why nobody notices when reopening a template. The stored object, though, has the two values crossed, and whatever builds the real deployment type from it reads the wrong field for each.

The cause is only the pairing of control to property. I will make RadComboBoxInstallBehaviour read and write DeploymentTypeInstallationBehavior, and RadComboBoxDTEnforceBehavior read and write DeploymentTypeEnforcementBehavior. I will do this in all four spots: two on load and two on save. A narrower option would be to fix only the save side, or to swap the meaning further downstream where the template is turned into an application. Either would leave the form and the model disagreeing about what each field means. Fixing only save would also make reopened templates show the two values in the wrong combos. Making the wizard match the property names keeps the model honest, so every consumer of DeploymentTypeInstallationBehavior gets what its name promises.

The load side uses FindItemByValue followed by a null check. When a stored value has no matching item, nothing is selected and no error is raised. That guard stays as it is. With the crossed pairing, a value could quietly land on an unrelated option in the other combo, or on none at all. After the fix each combo is looked up with values from its own set. Templates saved before this fix still hold crossed values. Once the load side is corrected, they will show the two choices swapped and need re-saving. I should check whether any existing templates matter enough to warrant correcting them.

I am not touching the other fields in these blocks. The run-time parsing differs between the two cases: the first treats an empty box as 0, while the "Script Installer" case calls int.Parse directly. Logon requirement, visibility and the 32-bit flag are already wired to matching properties. The App-V case further down should still get a look to confirm it does not repeat the same crossing. The code that turns a template into a published deployment type probably reads these properties by name, and that is exactly what makes the corrected wiring take effect there.

The end-to-end test that builds a Script Installer template with a 4096 MB memory requirement is the natural place to pin this down. When it finishes the wizard, it should also pick "Install for user" in RadComboBoxInstallBehaviour. It should pick "The software install program might force a device restart" in RadComboBoxDTEnforceBehavior, using distinct values so a swap would be visible. After publishing from that template, it should assert that the stored application XML has the ApplicationManagement.ExecutionContext field set to User.

That assertion fails with the crossed wiring, because the install choice lands in the enforcement field, and it passes once each combo maps to its own property. The existing checks on the requirement text, the uninstall command and the memory values keep guarding the rest of the round trip.